The Runner union's guardian-power grant never arrives on schedule after joining. A player who starts outside the union and then joins should get Runner's Fortune about two minutes later. Instead they wait the full fifteen minutes. Joining should give the short first wait, while leaving and rejoining should still cost the full interval.

Right now the update resets `_timer` to `Interval` on every frame where the local player's union isn't Runner. `_timer` starts at two minutes, but a power created at session start will usually see a player who isn't yet a Runner. That first frame overwrites the two-minute opening with fifteen minutes. So the opening delay only survives if the player is already a Runner on the very first update. The intent in the comment is narrower: only *leaving* Runner should reset to the full interval.

I'll track whether the player was a Runner on the previous update. The reset happens only on the transition out of Runner, not on every non-Runner frame. The flag is set whenever the player is a Runner, so the countdown is unchanged. If the player never joins, `_timer` stays at the opening two minutes. If they leave, it resets once and stays at `Interval` until they rejoin.

A test should create a fresh power and step a frame as a non-Runner. It should then switch to Runner and run just past 120 seconds, expecting "Runner's Fortune" in the output.